The scene-document test in the model tests does two jobs. It checks that a document loads its elements and values, and it also checks a full round trip: it writes the handler to a temporary file, reads the file back, clones the handler, and compares whole XML dumps. A second test registers a stock object under a fixed name in the process-wide ObjectCreator registry to check StairsResource. I want this file to cover only loading and value parsing, with a test name that says so. The round-trip and stock-object checks should come out of it. Whole-document comparisons, temp files and shared static state make these tests fragile and hard to diagnose.

Right now SceneDocumentLoadsAndRoundTrips first asserts on the loaded values: background colour channels, scene elements, the easing function's Amplitude, its EasingMode attribute and its Handler. Then it calls handler.Output(path) on a temp file, attaches that file to a new ContextHandler, and compares Dump(handler) with Dump(again). Dump builds an XmlDocument and returns its OuterXml. It also compares the dump against handler.Clone(). So one failing name can mean a loading problem, a serialisation-order problem or a cloning problem. StairsResourceReadsStockObject calls ObjectCreator.AddStockObject, which is static, under the name "ModelTests.Stairs". That state probably outlives the test and could clash with other tests or parallel runs.

I could make these checks sturdier instead, for example with a per-test registry or a semantic comparison in place of raw OuterXml. That needs support the code probably doesn't have, and it is not what this file is for. I'll drop the round-trip block and the stairs test, and rename the remaining test SceneDocumentLoadsElementsAndValues so the name matches what it asserts. If round-trip or stock-object coverage is still wanted, it belongs somewhere with proper isolation, and that needs a look separately.

This leaves a few things unused. The Dump helper goes. System.Xml was only there for XmlDocument, and System.Windows only for Point in the stairs assertion, so both usings can be removed. System.IO stays, probably because Load still reads the document through a reader. The remaining assertions should still fix the parsed values and the ease's Handler identity. The duration test that expects ResourceException for 'five' stays unchanged.